Method declarations in the fleet scripts, including PortOptionFleetLogic, are spread over several lines. The modifier, return type, name and parameter list each sit on their own line. This makes the classes hard to scan and inconsistent with ordinary C# style. Each signature should sit on one line, with no change in behaviour.

Right now every method in PortOptionFleetLogic (InitPortOptionFleetLogic, OnFleetPanelClick, GetIsClicked, ResetIsClicked, SetIsClicked) splits its signature vertically. The access modifier, return type, name and parentheses each take their own line. FleetLogic and MoveFleetPanelLogic use the same layout, and in FleetLogic the modifier and return type sometimes share a line while the name and parameters don't. None of this affects compilation. It only makes the files long, and the inconsistency makes them harder to read. I'll join each signature onto a single line in the usual C# form and leave the bodies untouched. I'll also keep the existing comments, such as the note that FleetLogicInit must run before the images and texts are set.

Since this is formatting only, I'm keeping the scope tight. I won't reorder members, rename anything (GetCurentDarkMatter stays misspelled), or add access modifiers where they're missing. I'll do the same join in FleetLogic and MoveFleetPanelLogic so the related classes match. No new test is needed beyond confirming the project still compiles and the existing fleet panel behaviour is unchanged.